Stopping logging during the wait between acquisition intervals throws instead of ending the loop cleanly. A read of current values that fails is still reported as successful. The K7GE measure-status reader also keeps its channel counter in a public static field shared across calls. Cancelling should end the loop quietly, failed reads should report failure, and the counter should be local to each read.

The logging loop waits out the rest of each interval with Task.Delay on loggingWaitCancellationTokenSource.Token. When a stop request cancels that token, Task.Delay throws OperationCanceledException. Right now nothing in the loop catches it, so it escapes instead of ending logging in order. I will wrap just that delay and break out of the loop on cancellation. I prefer this to checking IsCancellationRequested beforehand, because cancellation can arrive in the middle of the wait. Any cleanup after the loop probably runs the same way it does for other exits, but I still need to confirm it copes with a partial interval.

The current-value reader that returns CommunicationResults<List<short>> has an empty catch (Exception). It falls through to the success result with whatever currentValues holds, so callers cannot tell a failed read from a good one. In that catch I will return a result with the first flag false and null data. Callers that read the list may need a null check, which still needs a look. ReadK7geMeasureStatusCurrentValue resets a public static channelIndex to 2 on every call. Overlapping reads could therefore step on each other's index. A local variable fixes that, and the static field can go once I confirm nothing else uses it. Tests should cover three things: cancelling during the delay ends the loop without throwing, a throwing read yields a false result, and concurrent status reads stay independent.